The algorithm dictionary grid (KPSlAlgorytm) gives only "NrAlgorytmu" a readable caption. The parameter columns and the operator and timestamp columns still show raw database names. Users need readable Polish headers, for example "Parametr 2 - typ" for Par2_Typ, "Operator" and "Data zapisu".

Right now the form binds the grid to ds.KPSlAlgorytm and sets one caption, "Nr algorytmu", before calling AutoSizeCols. Every other column keeps its field name, so the parameter columns look like Par2_Typ. I could write a caption for each parameter column by hand, but their names follow a pattern: "Par", one digit, an underscore, then a suffix. So I'll loop over grid.Cols. For each column whose Name is non-null, starts with "Par" and is longer than 5 characters, I'll build "Parametr " + Name[3] + " - " + the lowercased Substring(5). That covers every parameter column, including ones added later. It does assume a single-digit index, and a Par10 column would come out wrong. Oper and DataCzas get fixed captions that match the tytuły ZUS dictionary, which is getting a "Typ i nazwa składki" header in the same pass.

Captions must be set before AutoSizeCols so the widths fit the new headers. The test should read the caption row (row 0) and check "Nr algorytmu" together with "Parametr 2 - typ" for Par2_Typ.